The marching-squares mesh builder produces output that is wrong in several ways. When a saddle cell is bridged because its centre is valid, the face skips two of the cell's edge vertices, so it does not meet its neighbours cleanly. Cells where only the top two corners are valid come out with the opposite winding to the rest. Per-vertex values interpolated for edge vertices can use the wrong end of the edge. After the mesh is compacted, the stored per-vertex values no longer line up with the vertices. Geometry and values should stay consistent with each other.

Several separate defects show up together. When a new edge vertex is created, `_generatedVertexSources` stores `key.Item1` and `key.Item2` along with `t`, but `t` is measured from `indexA` toward `indexB`. The key is probably an ordered pair so that the same edge is shared between cells. If so, whenever `indexA` is the larger index the recorded pair is reversed relative to `t`, and value expansion interpolates from the wrong end. The comment says the value must use the same `t` as the position. So the source pair should be `(indexA, indexB, t)`, not the key.

In the 0b0101 and 0b1010 saddle cases with `centreValid == true`, the bridge is a single `MeshFace` quad such as `(i0, bottom, i2, left)`. It leaves out the `right` and `top` edge vertices, which the neighbouring cells do use, so the shared edges don't match and cracks can appear. The quad is also added straight to `_faces`, which skips the degenerate check. The right face is the full six-sided polygon around the cell, running through `i0, bottom, right, i2, top, left` and the equivalent order for the other saddle. I'll build it with `AddPolygonFan` like the other cases, which also brings back the degenerate filtering. The 0b1100 case lists `i3, i2, right, left`, which with i0 bottom-left and i2 top-right runs clockwise. The neighbouring cases, such as 0b1101, run counter-clockwise, so I'll reorder it to `right, i2, i3, left`. The comment above the saddle case needs to describe the polygon rather than a quad.

Finally, both build paths call `mesh.Compact()`, which can drop unreferenced vertices. `_lastExpandedValues` stays sized to the pre-compact count, so every value after a dropped vertex is shifted. Before compacting, I'll filter that array down to the vertices referenced by some face in `_faces`, keeping their original order. This works only if Compact removes exactly the unreferenced vertices and keeps the survivors in order, which I still need to confirm. For triangles, `D` probably repeats `C`, so marking all four indices is harmless. I'll filter only when the array length equals `vertexCount`, so a stale array from another run is left alone.

Tests should pin several things down. An edge whose `indexA` is greater than `indexB` should interpolate the value with the correct orientation. Both saddle cases with a valid centre should produce faces that use all four edge vertices and meet their neighbours without gaps. The top-two-corners case should have the same normal direction as its neighbours. On a grid with invalid corners, where some vertices are left unreferenced, the stored value count should equal the compacted vertex count, and each value should match its vertex.